In the interpreter's branch, call and return handling, the trailing end-of-line comments sit at ragged, inconsistent positions. Some start a few spaces after the code and others far out to the right, so neighbouring comments in the same block don't line up. That makes an already dense section hard to scan, especially where several related statements are meant to be read together. I want these trailing comments realigned so each block reads cleanly. The code, the comment wording and the program's behaviour must stay exactly as they are.

This stretch of the file is the core of the call mechanism. The first time a branch is met, while `globalCount` is still -1, it reads the branch's start position with `vjcExplainHelper.getU16(runBuffer, 4) - 1` and sets `tempCount` to match. On a call, it pushes the return point with `addFunNode(funPos)` and records `valStart` and `valLength` on `subFunNode`. It then copies the local slots from `mValue` into `tempValue`, guarded by `tempIndex + i < 4000` and `globalCount + i < 200`. After that it advances `tempIndex` and jumps to `((int)param1 + 1) * 40`. On return, it copies the slots back under the same bounds, pops with `delFunNode(param1)` and resumes at `delFunNodePos`. Each of these statements carries a trailing Chinese comment, and those comments are the only thing I want to touch.

The trouble is purely visual. The comment columns drift from line to line. The `addFunNode` and `valStart` comments start at the same column, but the `valLength` comment sits further along again. The save-loop and restore-loop comments sit a space or so apart from each other, and the `delFunNode` and `delFunNodePos` comments are tucked close to their code. Reading down a block, the eye keeps jumping, and the English block comments added above some statements make the mismatch more obvious.

I'm going to change only the run of spaces between each statement's semicolon, or closing parenthesis, and its `//` comment, pushing each comment out so related lines sit more evenly. I considered moving every comment onto its own line above the statement, in the style the English notes already use. That would touch many more lines and change how the existing annotations pair with their code. Translating or rewording the comments is out of scope too. Padding whitespace keeps the change reviewable with a whitespace-insensitive comparison and carries no risk to the logic.

I need to be careful in a few places. No character outside the gap before `//` may change. That applies especially to the expressions `globalCount < 0 ? 0 : tempCount - globalCount`, the bounds `4000` and `200`, and the casts `(int)param1` and `(int)delFunNodePos`. The comment text must not be altered or re-encoded. Its full-width characters should come through byte-for-byte. The jump line `funPos = ((int)param1 + 1) * 40;` already has its comment placed where I want it, so I'll leave it alone. The unchanged `param1 = vjcExplainHelper.getParam(...)` line, with its comment hard against the code, stays as it is too. I'm not trying to impose one column across the whole file. I'm only tidying these blocks, and the full-width characters mean visual alignment depends on the editor anyway.

Nothing else needs to change. No signatures, fields or callers are affected, and no other file is involved. The English explanatory comments above the statements stay where they are.

As for verification, the behavioural surface is identical, so a test can't tell the difference. What matters is that the project still compiles and that the whitespace-ignoring comparison of the file before and after is empty. If there are existing runs of the interpreter over sample programs with nested calls and returns, they should produce the same results as before. That is the real check that I didn't accidentally edit a token while shuffling spaces.